In the score popup's fade branch, the local variables holding the two curve results are named `x` and `y`. That reads like coordinates, although one is a fade amount and the other is movement progress. Rename them so the animation code is easier to read and maintain, with no change in behavior.

In ItemScore, the else branch evaluates fadeCurve at timer * ratio into `x`. It then lerps alpha from 1 to 0 by it and applies the result through SetColor. It also evaluates moveCurve at the same point into `y`, which drives Vector3.Lerp between startPos and endPos for the active objScores entry. The names suggest an x/y position pair, and that is misleading. This is most confusing for `y`, because it sits next to a position assignment and someone could take it for a vertical offset.

I'm renaming them `fade` and `moveProgress`, which say what each value means. I'm keeping the existing comment about the inverted fade curve, since it still explains why alpha goes from 1 toward 0. Both names are local to this branch, so nothing outside it changes. A test only needs to confirm that alpha and localPosition at a given timer match the current output.